On a first run, when no saved settings file exists yet, the latest save root path stays empty. The default project is created under that folder, so it ends up with no sensible location. The same happens when the settings file exists but deserializes to nothing. The save root should always end up set when settings load finishes. That means falling back to the default project save folder when the path is empty, and redirecting a path that sits in OneDrive-synced Documents. This should apply whether or not a settings file was read.

Today the settings loader deserializes a `GlobalSettingMode` inside a try/catch. That sits within two enclosing blocks, probably a file-existence check and a reader scope. If the result is null, the method returns early. Otherwise it replaces `GlobalSettingModeService.Instance.GlobalSettingModes` and clears `ServiceModeStatus` and `ServiceUseTransmittance`. After the catch, still inside those blocks, it fixes up `AppConfigDatas.LatestSaveRootPath`. An empty path gets `Utilities.GetDefaultProjectSaveFolder()`. A path for which `IsMyDocumentsInOneDrive` is true is redirected to a Lorvolin\VisualSoftwareSuite folder under CommonApplicationData.

The bug is in where that fix-up sits. It only runs when the enclosing blocks are entered and deserialization does not yield null. On a first run with no file, it is skipped entirely. A null deserialization result also skips it, because of the early return. In both cases the in-memory default settings keep an empty `LatestSaveRootPath`, yet the default project is created under that folder. A thrown exception, oddly, already reaches the fix-up, because it follows the catch.

I will turn the null early return into a guarded block that only assigns and clears the service flags when the object is non-null. Then I will move the path normalization out of both enclosing blocks to the end of the method, so it runs on every path through the load. I prefer this to copying the fix-up into an else branch for the missing-file case, which would duplicate logic. I also prefer it to setting a default at construction time: the OneDrive redirection would still be missed, and existing empty values loaded from a file are handled here anyway. The behaviour when a file loads correctly stays the same. I still need to confirm that `GlobalSettingModes` and its `AppConfigDatas` are non-null by default before any file is read. Otherwise the moved code would fail on a first run. A short comment will note that this also covers the no-file case.

A test should check three cases. With no settings file, `LatestSaveRootPath` should end up equal to `GetDefaultProjectSaveFolder()`. With a file that deserializes to null, the result should be the same, and the service flags should not be touched. With a loaded path inside OneDrive Documents, it should still be redirected to the CommonApplicationData location. A non-empty, non-OneDrive path should be left unchanged.